When a counter payment batch holds an escrow payment with no escrow account, the batch fails, but a later escrow payment in the same batch is still drawn from its account. A failed batch should leave escrow balances untouched.

In ApplyRegularPayments, the payment loop goes on after a payment fails. For each payment whose PaymentMethod is Escrow, it adds an escrow transaction ahead of saving the payment. That block checks only the method, not whether oResult has already failed. So once an escrow payment with no EscrowAccount makes the result fail, the next escrow payment that does have an account still gets its transaction and draws down that account. The method returns failure, but the money has moved. The simplest fix is to guard the escrow block with oResult.IsSuccess, so nothing is drawn once the run has failed. Stopping the loop early would alter other logic, such as the confirmation time that is set just before.

I'm adding a test in the existing fee/escrow test. It sends an escrow payment with no account, then a 50 escrow payment on the account. It asserts that the call fails, that the fee's TotalUnpaidAmount stays 80, and that the reloaded AccountBalance stays 100.